When a column is inserted between two report-header cells whose styles differ, for example in font size, the new column should not pick up a style from either neighbour. The grid should only extend a style across a new column when both neighbours match in border and format. This case needs a test so that it stays that way.

The sheet seems to carry report-header cell styles over to a column inserted between two styled cells. The test's own comment states the rule: only neighbours alike in border and format pass their style on. The tests near this point cover column insertion, but I want the mismatched case pinned down. Otherwise a change that copies the left style, or merges the two regions, could slip through. I still need to check how the insertion code compares neighbouring styles. I would guess it compares border and format together, but that should be confirmed.

The test builds a form with a sheet holding two column header fields and one report-header row header field. It adds a default style on cell (0,0) and a style with FontSize 12 on cell (1,0). Then it inserts a field at index 1. The assertions are that there are three column fields and that ReportHeaderCellStyles still holds exactly two entries, meaning no new style was created for the inserted column. The form has to be shown before styles are added, which probably matches how the other tests set up layout.